Every time the people list refreshes and a tracked person is matched again, that person's target object gets a fresh material copy. Under frequent location updates this leaks material instances and wastes memory. Targets should keep a single material and just update their tint colour.

In the update loop, when a target's ID matches an incoming person, the code moves the GameObject and then assigns TargetMaterial through Renderer.material before calling SetColor for "_TintColor". Assigning through the material property, and then reading it, gives the renderer its own instance. Doing this on every refresh for every matched target probably keeps creating new material instances, which Unity does not free automatically, so memory grows as updates stream in.

The fix is to set the base material once, when the target GameObject is created. I'll assign TargetMaterial through sharedMaterial there, right after setting the position. On later matches I drop the reassignment and only call material.SetColor. The first access to material then clones the shared one into a single per-renderer instance, so each target still gets its own colour without sharing it. A test should confirm that repeated updates for the same ID keep the same material instance while the tint follows PL.Colour.